No test checks that a tournament table tells the seated guest which blinds are in play. We want a test where a guest logs in, joins a tournament, reaches the Hold'em table, and sees the current blinds announced there. Without it, this behaviour could break unnoticed.

The test class under Tests.Events already checks the tournament panel. It asserts that the labels contain "$100/$200" and that the MttPanel/MttChips/Leader label reads "$1,500". Nothing checks what happens once the guest reaches the table. The J30 case says the table should tell of the blinds in play after the guest sits, so I am adding a test that follows the guest's real path. It taps the guest login, waits for "Starts in" so the tournament card is ready, taps MttCard/Play, and waits for the HoldemScreen.

The blinds message probably arrives as an event from the tournament loop, not right when the screen opens. A plain assertion would race it. So I poll Labels() for "Blinds are now $50/$100" with WaitInRealTime, allowing 20 seconds and giving a clear failure message. I use real time because the tournament clock probably ignores scaled time. The test pins down the exact announcement text and the blind level it names. I still need to check that $50/$100 really is the level in play when the guest sits.